Registration accepts nicks of any length and with any characters, so "Q", a 36-character nick or "A/B" all get sent to the server. Nicks should obey the same 3–16 character, letters-and-digits rule as company names, and the player should see a clear message explaining why a nick was refused.

Today LoginManager's register path returns early only for one case that the test already covers, the "\"\"" nick. Any other nick goes straight to ApiManager.Register, so the server can create players with one-letter nicks, very long ones, or ones containing punctuation. RegexConstantsAndFunction already holds MIN_LENGTH, MAX_LENGTH and NameIsCorrect, and CompanyRegistration uses them for names. So I reuse that rule on the client instead of writing a second regex or leaving the check to the server. I check length first, too short and then too long, and only then NameIsCorrect. That way each failure gets its own translated message in the information text and no request is sent.

This affects the tests. The existing test that registers "Cy" would now be refused, so it has to use a three-letter nick such as "Cyd". A new test should register "Q", then 36 N's, then "A/B". After each attempt it checks "show" for the matching message fragment. At the end it confirms the scene is still "Register" and the server holds no players.